The product form's code-behind no longer matches its designer and the shared entity layer, so it will not build. It still refers to old control names for the unit combo, its binding source and the technical-title labels, along with enum members and properties that have been renamed elsewhere. The form has to build again and show units and titles as it did before.

Right now the async loaders in this form finish by calling BeginInvoke. One sets ProductsVahedBindingSource.DataSource to LstPrdVahed and then applies the saved vahedGuid through VahedCBX.SelectedValue. The other fills LBltitle1 through LBltitle8 with the loaded titles. Those identifiers no longer match the members the form actually has. The unit combo is CMBVahed, its source is ProductsvahedBindingSource, the list field is _lstPrdVahed, and the labels are LBLTec1 to LBLTec8. I'm renaming the references in place rather than renaming the designer back, because the designer names are probably what other partial files already use.

Behaviour stays as it is. The unit selection still happens after the data source is replaced, so the guid is matched against the new list. The IsDisposed and cancellation guard before the title update still applies. Other files need the same treatment: enum members such as EnProductKind.SimpleProduct, EnProductNameType.Tax and FileManagement_Parts.PicPrd, plus frm.PrdGroupGuid. A check should confirm that the form compiles, that the saved unit is selected on load, and that all eight labels show their titles.